The API client has two failure modes. When the server keeps rejecting freshly obtained auth tokens, the request helper retries forever instead of failing. Separately, a ranged (resumable) download fails when the last block is a single byte, because the server's Content-Range then has To equal to From. Token rejection should end with an error after one retry, and one-byte final blocks should download correctly.

Today, after a token rejection, ExecuteApiRequestAsyncHelper refreshes the token under TokenSemaphore and calls itself with retryCount + 1. It never checks retryCount, so a server that rejects every new token makes it recurse without end. I want exactly one retry. When a token is rejected with retryCount already above zero, I turn the response into an exception with ToApiResponseException, log it with Log.Warn as a third "not successful" case, and throw. I am not adding a configurable limit, because a second rejection of a fresh token is not going to clear up on its own. The check comes after the semaphore is released, so the lock is never left held.

In the resumable stream path, I guard that the server's Content-Range returns the start index I asked for. The range is inclusive, so a one-byte block has To equal to From. IsGreaterThan rejects that case, so it becomes IsGreaterThanOrEqualTo. The expectedBytes arithmetic then gives 1, which is right. The test downloads 2500 bytes in 833-byte blocks, which leaves a final block of one byte, and checks the output against the plain download.